The property handlers' Read methods always report valid as true, even when the property is missing or the lookup throws. Callers get a sentinel such as -1 that could also be a real stored value. Valid should be true only when a value was actually read, so callers can trust it.

Today this int handler's Read sets valid to true at the start and never changes it. When there isn't exactly one matching row, it adds a propertyNotFound error to result, logs a warning and returns -1. The same happens through the catch path. A stored -1 therefore looks identical to a miss unless the caller inspects result. The other typed handlers (string, uint, UInt64, bool, long) share this pattern, so I'm fixing them all the same way. I still need to check whether any caller relies on the old always-true valid.

The fix is to start valid as false, which still assigns the out parameter on every path, and raise it only inside the Count == 1 branch before returning. I'm keeping the -1 sentinel and the result error codes, so callers that check result are unaffected. The comment should now say valid or result. Tests should cover four cases: a single row gives valid true with the stored value, including a stored -1. Zero rows and duplicate rows each give valid false, -1, and a result error. A thrown exception leaves valid false.